In the details panel, the Gluon history list has no working context menu. Right-clicking a revision does nothing, so the user cannot revert a file to a chosen revision from there, and history actions such as diff or open are out of reach. The history list should offer the same right-click menu that other views already offer.

HistoryPanelMenu implements the data-grid-oriented IPlasticContextMenu. Its Popup sets PlacementRect to a 1×1 rect at the given position and opens the menu on the control. The history panel shows revisions in a ListBox, not a DataGrid. The list box event plumbing in AppUiFramework.ListBox probably expects its own ProcessListBoxEvent.IPlasticContextMenu, so the existing menu can't be handed to it as it stands. I'll make the class implement that second interface too, with an explicit implementation that forwards to the existing Popup. That keeps a single placement and open path, and I don't have to copy the logic or rewrite the menu to suit both event helpers. Because the existing Popup implements IPlasticContextMenu, the forwarding casts through IPlasticContextMenu to reach it.

The panel also needs changes. It has to hold the workspace info, window and updaters. It must record the descriptor and loaded revision once a load finishes, hook ContextRequested and KeyDown, unhook both in Dispose, and dispose the menu. A test should select a file whose history has two revisions, open the details history, revert to the earlier revision from the menu, and check the file's contents.